Wamuu's rider animation is inconsistent while on the horse. Riding left marks the rider as moving, but riding right sets the rider's move value to 0, so he looks idle while the horse runs. Both directions should show the rider moving.

In WamuuJos, the switch on the direction index treats the two riding cases differently. Case 1 sets the move float to 1 and gives the horse -1. Case 2 sets the move float to 0, faces right and gives the horse 1. The comment above the switch records this split as if it were intended. Nothing in it explains why only the right-hand direction should freeze the rider, so it is probably a slip. The fix is to have case 2 call SetFloatMove(1) and to update the comment to match. I could instead make case 1 use 0, but that would leave the rider standing still in both directions, which is the opposite of what is wanted. Case 0 still sets 0 when stopped.

The props test needs two edits. After holding right for three frames, it must expect Move(player) to be 1 rather than 0. The first check also reads Vx as -8 before any step. A fresh press counts as Down on its first frame, so the horse created in Start probably mirrors the move only on the second frame. The Step should therefore come before that assertion. The test should pin down the horse's move (-1 and 1), the rider's move of 1 in both directions, Vx of ±8, and the horse's position.